Every battle test has to pass the fixture's core-building step into the world builder, as in BattleWorld.Build(BuildCore). The same applies to the effect, level and encounter tests. The save world has its own rule as well: it must be constructed only after the core has been built. This is boilerplate, and it is easy to get wrong. I want building a battle or save world to set up the core by itself, so a test just calls BattleWorld.Build(), optionally with a hero configurator. The world helpers should also stop each carrying their own copies of the same small asset and child-object helpers.

Right now BattleWorld.Build takes the fixture's BuildCore as a delegate and calls it before building scenes and prefabs. SaveWorld's doc comment says it must be called after BuildCore. Each builder also keeps private helpers that duplicate one another. BattleWorld has Set and Child, which creates a GameObject under a parent, and a Clip helper. SaveWorld has A<T> and F<T>, which wrap EngineLoop.Asset around ScriptableObject.CreateInstance and set fields by name. The delegate parameter exists only because BuildCore lives on GameTest and the world classes can't reach it directly.

The cleaner fix is to let the worlds import GameTest's static members with a `using static GameTest` and call BuildCore themselves. SaveWorld's constructor then begins with BuildCore() and uses the shared Asset<T> in place of its private A<T>. Its guard effect comes from UnitWorld.Fx instead of a hand-written JSON string. BattleWorld drops Child in favour of a shared Add<T>(name, parent). Its scene-default filler loop folds the type check into the early `continue`, so it no longer builds a nullable value. One alternative is to keep the delegate with a default, but that leaves two ways of calling the builder for no gain. Another is to make BuildCore an instance method that the worlds receive. That keeps the coupling the tests want removed.

All of this depends on BuildCore, Asset and Add being static members of GameTest. That needs checking, and they may need to become static and accessible if they are not already. I also need to check that BuildCore is safe to call exactly once per world. A test that builds a world and also calls BuildCore itself would build the core twice. SaveWorld is rebuilt after EngineLoop.Reset to simulate a fresh game that loads the save, so calling BuildCore inside its constructor must produce a clean core each time. Each call site changes: BattleTests, EffectTests, LevelTests and EncounterTests drop the BuildCore argument. The hero overload keeps only the configurator lambda, and the doc comments are updated to match.

The existing tests are the pin. UnitsTakeTheirStationsAndTradeHits, the escape theory, LosingCallsGameover and the hero-specific TooFewPointsShowsTheMessageAndGivesTheTurnBack should behave exactly as before. The save and load tests should still round-trip across a reset, which shows the core is rebuilt inside the world constructor.